The compression helpers build their BZip2 and Zlib streams from types that we no longer want to depend on. Point them at the Ionic (DotNetZip) BZip2 and Zlib implementations instead. Callers must see no change: the same algorithms, and the caller's stream must still stay open.

CompressionStreams has two switches on CompressionAlgorithm. For compression, BZip2 wraps the stream in BZip2CompressStream and Zlib uses ZlibStream with ZlibMode.Compress. Decompression mirrors this with BZip2DecompressStream and ZlibMode.Decompress. None and default return the stream itself. Every wrapper is built with a trailing true so the caller's stream stays open when the wrapper is disposed. The existing comment explains why that matters. I am switching to Ionic.BZip2 and Ionic.Zlib. The BZip2 types become BZip2OutputStream and BZip2InputStream. Ionic's ZlibStream takes CompressionMode instead of ZlibMode.

I keep the true argument on every constructor, because the leave-open contract has to hold. The Ionic constructors probably take leaveOpen in that position, but I still need to confirm that. Other code probably still references the old namespace, which I should check, and the project needs the Ionic package reference.

Tests should round-trip data through each algorithm. They should also assert that the underlying stream stays usable after the wrapper is disposed. A further check is that data written through the Ionic streams is still readable by the decompression path. That matters for anything already stored.